During a field update, if any body block other than the last is entirely FF, the transfer stops at that block and reports success. Everything after it is never written, so an image containing FF padding ends up half-flashed on the device while the update appears to have succeeded. The whole image should be written.

Inside the block loop, each 32-byte chunk of data is turned into a hex string. The address is offset by 16 to step past the header. When a non-last block is all FF, the code sets checktimer.Interval to 500 and returns true. That ends the transfer as if it had succeeded, and no later block is sent. The idea of skipping FF blocks is reasonable, because the erased flash already holds FF. The fault is treating such a block as the end of the image. Padding in the middle of the body is common, so real images get cut short.

My fix is to keep the skip but not stop: call frm.updateProgress() so the bar still counts the block, then continue to the next block. Because each block's address comes from i, skipping one does not shift the blocks after it. The last block goes through the separate else branch, and I leave that branch alone. The test should place FF at bytes 48 to 79 of the image, the body's second block, and then confirm that runPluginTest still passes, meaning the blocks after the FF run are sent.